The profile manager page finds its ProfileDetails.xml file through the shared global helper module. That helper now lives in the common Hyper-V Suite library, and the page's bare references to it do not reliably reach that library's copy. The profile descriptions that are added, edited, listed and removed must keep reading and writing the same ProfileDetails.xml in the common Settings folder, and the page must build cleanly next to the sibling pages that refer to the same helper. Nothing about how profiles behave for the user should change.

Today pgProfileManager builds the path to ProfileDetails.xml in six places with the bare name mGlob.CurrentPath("Settings", True). These are the add handler, the remove handler, LoadExistingProfiles (which looks up each profile's description), and the edit handler, which reads the description, removes the old description row, and then rebuilds the path after re-adding the profile. The add and edit paths also check System.IO.Directory.Exists on the Settings folder and call MkDir when it is missing, before CheckandCreateProfileSettings writes the description row.

The problem is which mGlob that bare name means. There is more than one module with that name now. ScanOptionForm calls Pelvera.Hyper_V.UI.mGlob.InvokeScanProfileDialog, and the shared helpers such as WriteToLog, Quotes and LockWindowUpdate are being reached as Hyper_V_Suite_Common.mGlob in the sibling pages. An unqualified mGlob in this file probably either fails to resolve or binds to the UI-side module, which may not offer CurrentPath with this signature. In both cases the page no longer points cleanly at the helper that knows where Settings lives.

I could add a file-level Imports for the common namespace, or an Imports alias. A plain import would probably leave the same clash in place while the UI project's own mGlob is still in scope. An alias would work, but it would be a new name that none of the other pages use. ConnectionManagerPage, pgExport and ScanOptionForm are all moving to the fully qualified Hyper_V_Suite_Common.mGlob form, so I will do the same here. That keeps the files consistent and removes any doubt about which module each call reaches. It is wordier, but the intent is obvious at every call site.

Behaviour has to stay byte-for-byte the same apart from name resolution. The arguments stay "Settings" and True, the file name stays "ProfileDetails.xml", and System.IO.Path.Combine stays fully qualified. That matters here because the handlers use a local variable named Path, which would otherwise get in the way. The Exists-then-MkDir guard keeps its shape, so a first-time user without a Settings folder still gets one created before the XML is written. In the edit handler the order also stays the same. The old credential and its description row are deleted only when IsProfileExists is true, then the profile is re-added and its description written back.

Other parts of the code need the same treatment. Every remaining bare mGlob in the UI pages should be checked. For example, pgExport still calls mGlob.SHBrowseForFolder unqualified, and it needs a look to decide whether that call belongs to the common module or the UI one. Any other file that calls CurrentPath or WriteToLog through the bare name should be qualified the same way, so the build does not depend on which module happens to win.

A test should pin down the observable contract. Adding a profile with a description, on a machine with no Settings folder, creates the folder and a ProfileDetails.xml containing that description. Reloading the list shows the description next to the profile. Editing a profile replaces its description without leaving a duplicate row. Removing the first selected profile deletes both its stored credential and its row. The file path used in all four flows should be the same path the common library's CurrentPath returns for Settings.